Several tree type nodes misbehave in edge cases. ArrayType and ListType crash when serialising to JSON if their element type declaration is missing. Tuple XML output crashes when an element has no declaration. When parsing tuple elements, a non-identifier first token (for example a bracket or parenthesis starting an inline type) is mishandled as if it were a name. Looking up a tuple field by name returns a position one too low, so the first field reports -1, the same as "not found". All of these should behave correctly.

ToJSON in ArrayType reads elementTypeDecl.type and ToJSON in ListType reads typeDecl.type with no null check. A node built without an element declaration throws there, even though the span beside it is already guarded with a "null" fallback. I'll use the same pattern and emit a JSON null. The tuple's ToXML already uses ?. on type, but element.Value itself can be null, so I add ?. there as well. XElement.Add ignores null, so the element just has no type child.

The tuple element parser always takes the first token and calls s.forget(). Then, if no colon follows, it hands that token to TypeDefinition.parse as an already-consumed identifier. This only makes sense when the token is an identifier. If the element starts with something else, it gets consumed and passed on as if it were a type name. I'll forget it only when its code is TokenCode.Identifier, and otherwise pass null so TypeDefinition.parse reads the type from the stream itself. I still need to check that TypeDefinition.parse accepts null as meaning "nothing pre-read", and that an unforgotten token is read again by the next s.get(). If it isn't, the Colon check on the following get would look at the wrong token.

The field-index lookup returns count - 1 on a match, and its comment admits that the first key yields -1. That collides with the -1 used for "not found", so it is a plain off-by-one. It should return count. I should check how count is advanced in the loop and review callers that may have compensated for the old value. Tests should cover JSON for array and list types with null declarations, a tuple ToXML with a null value, parsing a tuple whose element starts with a non-identifier type, and index lookups for the first field, a middle field and a missing name.